Saving a product transaction can crash with a null reference instead of showing a validation message. This happens in two cases. One is when a delivery in the order-admission same-order check has no sales order row. The other is when a locked sales order has no matching, non-deleted production order row. The validation should handle these cases without throwing, so users can save or get a proper failure message.

Two validation rules dereference objects that can be null. In the order-admission same-order rule, when customerModel.IsOrderAdmissionIdSameOrder is set, the code compares firstOutboundDelivery.SalesOrderRow.SalesOrderId with currentOutboundDelivery.SalesOrderRow.SalesOrderId. Either delivery may lack a SalesOrderRow, and then it throws. In the locked-order rule, productionOrderRow comes from FirstOrDefault over ProductionOrderRows, yet the code reads productionOrderRow.IsClosed without checking it. If no matching non-deleted row exists, that throws too.

The fix is to guard in place. For the comparison I use null-conditional access on SalesOrderRow. Two missing rows then compare equal and pass. One missing row against a present one counts as a mismatch and raises the same-order alert, which seems right because the deliveries cannot be shown to share an order. For the production row, a missing row adds no failure; I only check IsClosed when a row exists. Whether a missing production row should fail instead probably needs a product decision, but not crashing comes first. Tests should cover each null case and confirm the existing messages still fire when rows are present.